Geometry comparisons across the analyzers hard-code a 0.0001 tolerance literal in many places, including the side-plane normal filtering in BoundingFacesUtils. The tolerance should come from one shared setting, so it stays consistent and can be tuned in a single place without hunting down every literal.

Right now BoundingFacesUtils filters bp.AllPlanes by comparing each plane normal to side.Normal with PointUtils.IsTwoPointsEqualByDoubleComparison and an inline 0.0001. The profile-curve analyzer code has the same literal scattered through GetCurveByEndPointEqualToPoint, IsCurvesEqual, AreConnected, ArePointsEqual and AreEqualInAnyDirection calls, and in default parameter values such as curvesTolerance. If someone changes the tolerance in one call and not the others, plane filtering and curve matching drift apart.

I'll point all of these at GeometryConfig.DefaultTolerance. Because it is used as a default parameter value, it has to be a compile-time const, not a static readonly field. Its value should stay 0.0001 so behaviour doesn't change. I still need to look through the rest of the project for other 0.0001 literals. A test should check that near-parallel normals within the tolerance are still excluded from remainingSidePlanes, and that curve-chaining results stay the same.